Each test suite that needs the signed-in Menu gets there in its own way. One holds a lock on the server store while pressing Aceptar. One queues the click on a hand-made main thread. One waits only for the map page. Because of this the tests are flaky: the map's first notification sync can repaint the menu before its items exist. Taps are also fired from the test thread rather than the UI thread. I want one reliable way to reach a fully built, settled Menu and to open its items, shared by every suite.

Right now this test class has its own ToMenu. It signs in, waits for AlertaView, and presses Aceptar through an Accept helper. That helper takes a lock on Harness.Server.Store so the server's replies cannot arrive until the Menu stands. It then waits for the map's "await_notify" indicator to go hidden. The comment says why: this host has no UI thread, so the map's first replies could repaint the menu's third item before it is built. Another suite does the same job with a private SynchronizationContext called MainThread that posts the Aceptar click. A third suite only waits for MapShow. That is three workarounds for one race, and none of them agree.

The shared helper StartTests.ToMenu now exists next to SignIn. It clicks Aceptar plainly. It then waits, with a 30000 timeout, for three things together: the navigation page's current page is a Menu, ListMenuItem.MenuList holds "Salir", and the await_notify indicator on MenuList[0].Page is hidden. Waiting on that combined state means the test no longer has to hold the server back. So I can drop Accept and the lock, and drop the local ToMenu, and call StartTests.ToMenu with the same default admin credentials or the user's. The test that stays on the alert page long enough to check the three-row list still clicks Aceptar directly, then waits for Menu.

The other part is thread affinity. Host.OnMain is already used in another suite to set SelectedItem. In this file the menu rows are tapped with list.NotifyRowTapped straight from the test. Those taps start navigation and a logout prompt, which should run where the app's own code runs. So I wrap both taps, for Eventos and for Salir, in Host.OnMain. Nothing else in the flow changes: the same waits for EventDetailView, a cleared SelectedItem, the "desea salir" alert, the "Si" answer and the return to Login.

I considered keeping the lock-based Accept, since it is local and works here. But it depends on the Store lock covering every reply the map handles, and I haven't confirmed that. The shared helper instead waits on the state the tests actually need. I also considered moving the MainThread context into the shared code. That would make the harness emulate a dispatcher that Host.OnMain probably already provides, so I'm leaving it out.

There are edge cases. Harness.Start is called twice within the admin/user test, so ToMenu must not reuse stale state. Its wait reads the live MainPage and MenuList each time, which should be fine, as long as MenuList is rebuilt per start. I should confirm that. The fresh: false restart path reads the token first and then waits only for Menu. The Titles check still waits for "Salir" after ToMenu, which is redundant now but harmless. The badge colour assertion on MenuList[2] is exactly the repaint the race used to break, so it gives the best signal that the new waits are enough.

The tests should pin down a few things. After ToMenu, the user and the admin each see the right items, with "Herramientas de Control" for the admin only. The third item's colour is the repainted one. Tapping Eventos through the UI thread opens EventDetailView and clears the selection. Tapping Salir leads to Login. And the alert still records its acceptance on the server.